When the service wizard is opened from one of the pro-forma screens, it still lists customer orders as the candidates. That is wrong for those screens. There the user wants to choose from the pro-formas of the current year, month and warehouse, and the screen already passes along the one that has focus. This should work for every pro-forma document kind. Opening the wizard from the other "Fakture" callers should keep listing customer orders. The invoice-journal callers and the work-order callers should behave exactly as they do now.

In the branch for the "Fakture" sender, the candidate grid is filled from ws.PopulateGridNarudzbuKupacaZaServise without regard to the document kind. Every other sender in that same Case goes to PopulateGridDnevnihFakturaZaServise. So a pro-forma screen that opens the wizard as "Fakture" gets customer orders, which are the wrong rows. The only thing that tells a pro-forma caller apart is myVrstaDokumenta. The pro-forma kinds are 31, 32 and 33, so integer-dividing the kind by 10 and comparing with 3 picks them out without listing each one. I route those to a service method for pro-formas that takes the same arguments: firm, year, warehouse, month, document kind, warehouse kind, user and the message out-parameter. That method probably still has to be added to the CloudRM service and its client proxy. I need to check that it returns a table with the columns the grid and the GControl write expect.

I prefer to keep the sender string as "Fakture" and branch on the kind, rather than inventing a new sender value. The callers already pass the kind, and a new sender value would mean touching every pro-forma screen and every Select Case that reads myPosiljalac. Both calls now repeat the same CShort conversions of year, month, kind and warehouse kind. I hoist them into locals once so the branches cannot drift apart.

There is one edge case. VD \ 10 = 3 also matches 30 and 34 through 39. I need to confirm that no non-pro-forma kind in that range is ever used with "Fakture". A test should open the wizard as "Fakture" with kinds 31, 32 and 33 and check that pro-formas are listed. It should check that another kind still lists customer orders. It should also check that "ViseFaktura" and "PromjenaPartnera" still go to the journal invoices, including when they are opened with a kind in the thirties.